The counting endpoints for LjEtlArquivo, LjEtlProcesso and LjEtlEstatistica in the Monitor domain service return totals without passing through the custom authorization checks that guard the matching queries. A caller can get record counts they are not allowed to list. Counting should be authorized the same way as querying, across every entity's counting operation in the ETL9003 services.

Today the Get…Counting methods carry only the Invoke attribute with HasSideEffects set to true. Each one deserializes the EntitySearch list and returns an integer. The query side of each entity is probably already decorated with the QueryCustomAuthorization and QueryCustomAuthorizationAuto pair, but the counting invokes are not. So the authorization filter never runs for them, and the count can reflect data the user could not page through. The gap is that the attributes were applied only to queries, not to their companion counts.

The fix I want is to put the same two attributes, LjEtlArquivoQueryCustomAuthorization and its Auto variant and likewise for Processo and Estatistica, on each counting method. That way the existing authorization pipeline handles them. The other option would be to call an authorization check inside the method body. I'd rather reuse the attributes, because that keeps query and count tied to one definition and matches how the other services are being changed: Monitor, LjEtlMonitor, LjEtlCarga, LjLxEtlTipo and the wizard entities. I should check that each referenced attribute class exists and can be applied to Invoke methods. A test should call each counting method as a user without query permission and expect it to be denied, the same as the query. It should also confirm an authorized user still gets the correct count.